The private field that holds the guidelines snap in the audio designer's view class is spelled "snapToGuildelines". That is a typo, and it doesn't match the SnapToGuidelines type, the "SnapToGuidelines" command name, or the handler method. The field should be spelled "snapToGuidelines" so that searching and reading the code work as expected. Behavior must not change.

The class keeps one ISnap field per snap kind: snapToGrid, snapToPath, snapToOrthogonal and the misspelled snapToGuildelines. The misspelled field is used in four places. It is declared, then set in the setup code to a new SnapToGuidelines with Enabled false and added to this.Snaps. The "SnapToGuidelines" case reads it to set state.Checked. The SnapToGuidelines command handler toggles its Enabled flag. Because of the typo, a search for "Guidelines" misses the field, and its name no longer lines up with everything around it.

The fix is a plain rename of the private field and every use of it. Nothing else changes: no types, command strings or logic. Since the field is private, nothing outside the class should depend on it, though a quick search for the old spelling is worth doing to catch reflection or designer references. The new field name will sit next to a method also called SnapToGuidelines. The different casing means there is no conflict, and the snapToGuidelines uses inside the method resolve to the field. There is no behavior to pin down with a test. A successful build, plus a check that toggling the guidelines snap still flips its checked state, is enough.